The lazily created FTP client in the Authen.V2 code reads its server address, login and password from Authen.V2.ServerArgs. Those work-FTP settings are wanted on the shared Authen.ServerArgs configuration, so the client picks up the values the rest of the application sets there.

Today the FTP client getter builds an XYFTPClient from Authen.V2.ServerArgs.LANMEREX_WORK_FTP_URL, _LOGIN and _PWD on first access. The comment on the getter notes that these values are read only once. Alongside this, Authen.ServerArgs is getting its own static LANMEREX_WORK_FTP_URL, LANMEREX_WORK_FTP_LOGIN and LANMEREX_WORK_FTP_PWD fields, and namespaces such as RESTAPI and WorkflowRESTAPI are moving under Authen. So the getter should read from Authen.ServerArgs. I qualify the names fully rather than relying on a using directive. Inside namespace Authen.V2, a bare ServerArgs would probably still resolve to the V2 class if one remains, so I keep Authen.ServerArgs explicit.

The read-once behaviour stays as it is. Code that sets these fields must still do so before the first access, otherwise the client is created with empty strings, since the new fields default to "". I still need to check whether anything still assigns the old V2 fields, and whether they should go. A test should set the Authen.ServerArgs values, access the client, and confirm it was built with exactly those three values.